The test classes each set up the same things on their own: starting a level and then pressing Space and waiting, finding the human and Chaos players, looking up units by name, and spawning prefabs. These helpers are copied from class to class and drift apart. Shared test support should offer them once, and every test should use it.

In this end-screen test, the start is TestGame.Start("LevelOne") followed by a separate game.Run("press Space", "wait 1"). The defeat step reaches the player through Command.Instance.ActivePlayer. OrdersTest, BotTest and SpellsTest each define their own Human or Chaos getters, Spawn, Pass, Find or Until, and these copies already differ in small ways. I am moving them into TestGame. Start will take the opening commands directly, and Human, Chaos, Find<T>, Spawn<T> and Pass will live beside it. Each test then reads the same way, and a fix to a helper reaches every test at once.

Here, I pass the press and the wait to Start and replace ActivePlayer with TestGame.Human. The System.Linq using is no longer needed, but the ToArray call on GetUnits stays. The copy matters because the loop destroys the player's units while going through them. Human must still give the same player that ActivePlayer gives, so the DEFEAT assertion stays valid. The test's timing and expectations do not change. The other test classes need the same cleanup, and their copied helpers should go.